The `tns` classes, `Dimensions` among them, still read and write XML in the old "cynolin" namespace. Real documents use the ADAC namespace. As a result, conforming ADAC documents do not map onto these classes: child elements such as `Dimension` are not recognised on load. Any XML we produce, and the schema type we advertise, is also qualified with the wrong namespace. Every one of these classes should consistently read, write and describe its elements in the ADAC namespace.

In `Dimensions` the namespace is a string literal written out in several separate places. It appears in the class-level `XmlObjectInfo` attribute and in the `XmlObjectCollection<Feature_Dimension>` built in the init code. It is returned by two namespace getters, and it appears in the `ElementInfoSeqClsCol` attribute on `DimensionCol`. The last place is the `XmlQualifiedName` that `XmlSchemaProvider_GetSchema` returns. All of these carry the cynolin value. When an ADAC-namespaced `Dimensions` or `Dimension` element arrives, the qualified names do not match, and the collection is probably just left empty rather than raising an error.

I will replace the literal in each of those places with the ADAC namespace and keep the class's existing shape. A single shared constant is tempting. However, the same pattern repeats across many sibling classes, including `Easements`, `EndStructures`, `ElectricalConduits`, `ElectricalFittings` and others. Restructuring only some of them would leave the set inconsistent. A straight value change keeps every class alike and easy to compare. The danger is a partial edit, because one stale occurrence quietly breaks matching for that element. So I will search the whole project for the old string, not only these files. The schema set returned by `GetXmlSchemaSet` probably declares a target namespace as well and still needs a look, so that it agrees with the qualified name.

A test should load a document in the ADAC namespace and confirm that its `Dimension` children land in `DimensionCol`. It should then write the object back and check that both the root and the children are qualified with the ADAC namespace. It should also check that `XmlSchemaProvider_GetSchema` returns "Dimensions" in that namespace. The same round trip is worth running for each sibling collection class.